On the agenda schedule form, the "Intervalo" field is a time value, but its range check treats it as a plain number from 1 to 999. Entering a valid interval does not validate properly. The form also forces users to fill in the 2nd and 3rd periods ("2º Período" and "Até"), although those are optional and their properties already allow empty values. Users should be able to save a schedule with only the first period. The interval should be checked as a time, keeping the same meaning: at least one minute and at most 999 minutes.

In the agenda view model, `Intervalo` is a `TimeSpan` shown as `hh:mm`, but it carries `Range(1, 999)`. That is an integer range. The validator probably tries to compare or convert a `TimeSpan` against int bounds, so valid input either fails or throws. The intent seems to be "1 to 999 minutes". Separately, `HoraInicio2`, `HoraFim2`, `HoraInicio3` and `HoraFim3` are already `TimeSpan?`, yet each has `Required(ErrorMessage = "*")`. That contradicts the nullable type and forces every agenda to define three periods.

For the interval, I will use the typed `Range` constructor with `typeof(TimeSpan)` and string bounds. This keeps the declarative style of the other attributes and avoids writing a custom validator. To keep the old meaning, the bounds become "00:01" and "16:39", since 999 minutes is 16 hours 39 minutes. Changing the property to an int of minutes would also work, but it would break the `hh:mm` display format and whatever binds to it. For the optional periods, I will simply drop `Required` and keep `Display` and `DisplayFormat` as they are. `HoraInicio1` and `HoraFim1` stay required.

I still need to check how client-side unobtrusive range validation handles string bounds like "00:01", since it compares numbers. Server-side validation is the reliable part here. Making the later periods optional means a start without an end is no longer caught by these attributes. Whether that needs a pairing check should be looked at separately. Tests should confirm that 00:00 and 16:40 fail, 00:01 and 16:39 pass, and that a model with null second and third periods validates.